The V10Preview2 API code stops compiling unambiguously once the V10 IxteMex API assembly is referenced next to the V10Preview2 one. Both expose types under the same `IxteMex.Api...` namespaces, so the compiler cannot tell which one is meant. Every reference to the V10 contract types, such as Orders, Security and View, must resolve to the V10 assembly without ambiguity.

This file imports `IxteMex.Api.Data.Orders`, `.Security` and `.View` through plain using directives in the main namespace block, and `.View` again in the later `IxteMex.Api.V10Preview2` block. It also relies on the enclosing namespace to reach types that live directly in `IxteMex.Api`. With the V10 assembly and the V10Preview2 assembly both in play, identically named namespaces and types come from two places and the lookups become ambiguous. Plain usings cannot tell assemblies apart, so the V10 reference probably gets an extern alias, `IxteMexApiV10`, in the project.

I declare `extern alias IxteMexApiV10` at the top. I qualify the data namespaces as `IxteMexApiV10::IxteMex.Api.Data...` in both namespace blocks, and I add `using IxteMexApiV10::IxteMex.Api` inside the namespace so root-level API types still resolve. Local namespaces such as `Extensions`, `Processing` and `UI` stay relative. The same treatment is needed in every other file that touches these types, and some of them also alias V10Preview2. A clean build with no ambiguity errors is the test.